The store dispatch slip form checks whether a slip number is already in use, but it looks at receiving slips instead of dispatch slips. Numbers that clash with another dispatch slip slip through, and numbers that only match a receiving slip are wrongly refused. The duplicate check should compare against other dispatch slips only, still ignoring the slip being edited. Separately, saving a slip whose total is zero quietly stores no lines yet reports "Đã lưu thành công!". A zero-total save, new or edited, should instead show an error and leave nothing saved.

When DLRong validates the form, the duplicate-number check builds its list from db.tbl_inward, matching order_num against txt_soCT.Text and, when isedit is set, excluding the row whose inward_id equals the form's inward_id. This form writes tbl_chward and tbl_chward_detail, though, so the check is looking in the receiving-slip table. That is the whole cause: the clash test runs against the wrong entity. I switch the query and the declared element type to tbl_chward and exclude by chward_id. The form's own id field is still called inward_id, and the detail code already uses it as a chward_id, so I keep the field and only change the column I compare it to. The error text "Số chứng từ đã được sử dụng!" stays as it is.

In both save paths, one for a new slip and one for an edit, the detail lines are written only inside a branch that runs when the total is non-zero. With no else branch, a zero total falls through to scope.Commit and "Đã lưu thành công!". In the edit path that even leaves the slip's old lines in place while claiming success. I add an else that throws an Exception with "Tổng tiền phiếu bằng 0.\nDữ liệu chưa được lưu." The throw happens before scope.Commit, so the transaction is never committed, and that should also drop any header row written earlier in the same scope. I still need to confirm that the surrounding catch in LuuDL shows the message and that the scope is disposed without committing. I update the comment in the edit path so it says a zero total saves nothing and that LuuDL shows the error.

I don't validate the total up front in DLRong, because the total is only computed next to the detail writes. Throwing there keeps both paths consistent with a single message and reuses the existing rollback.

A test should pin down that the edit-time check queries [tbl_chward] with the slip number and the form's own id as parameters. A good case is an edited slip 7003 numbered PXK-0001, driven through DLRong(true) with both store combos set. A zero-total save should end with no commit and no success alert.